After a full reset of display tracking, later drawing still shows leftover state from before the reset. The reset clears the id map and the queued partial updates, but the entity factory that builds display entities keeps earlier internal state. After a reset, the factory should start out exactly as it does on first construction, using the same id maps, settings and progress reporter, so redraws begin clean.

Right now `DisplayEntityTracking` holds `entityFactory` as a readonly field. It is built once in either constructor from `idMap`, the preview id map, `DisplaySettings` and an optional progress reporter. In the reset path I take `idMap.AllTrackedDisplayIds()`, call `idMap.ResetSeed()`, call `entityFactory.Reset()`, and then clear the partial-update collections. Whatever `Reset()` does, it probably does not return the factory to its freshly built state, and it may be why stale state survives. The constructors also never keep the preview map or the progress reporter in fields, so there is no way to build the factory again later.

I will store the preview map and the progress reporter in new readonly fields in both constructors. The one without a progress argument leaves the reporter null, which matches the null it already passes to the factory. I will drop `readonly` from `entityFactory` and replace the factory with a new instance right after `entityFactory.Reset()`. I keep the `Reset()` call on the old factory in case it releases something. I would rather not patch `Reset()` to cover every field, because a new instance is sure to match construction state. The new factory uses whatever `DisplaySettings` holds at reset time. That may differ from the instance passed to the constructor if it was replaced in the meantime, and it is probably what callers expect. A test should check that, after a reset, entities created from the same input come out the same as they would from a freshly constructed tracker.